The platform-specific training classes for macOS, Windows and Linux all build their ProcessStartInfo objects the same roundabout way. Each one stores the object in a local variable and then returns it on a separate line. This adds noise to three small, nearly identical classes. Each factory method should read as a single object creation that is returned directly. The processes launched must stay exactly the same on every platform.

In TrainingPlatformOSX, each of CheckInstalledStartInfo, InstallStartInfo and TrainStartInfo creates a ProcessStartInfo with an object initializer and assigns it to a local startInfo. It then returns that local after a blank line. The local is never read or changed between the assignment and the return, so it adds nothing. The Windows and Linux classes follow exactly the same pattern. I want to fix all three together so they stay consistent.

My approach is to return the initializer expression directly. I'm not adding a shared helper in the TrainingPlatform base class. The FileName, Arguments and the rest of the settings differ enough between platforms, and between bash on macOS and cmd.exe with its extra quoting on Windows, that a helper would hide the differences rather than simplify anything. Every initializer member stays as it is: file names, the quoted script paths, the initializerPath and pid arguments, working directory, and the stdout/stderr redirection. Behaviour therefore does not change. Existing callers should be unaffected, though other files in the wider change probably deserve a quick look. If there is a test, it only needs to confirm that each method still returns a start info with the same FileName, Arguments and redirect flags as before.